In the notification model, the NewVersion, Trash and Progress properties and their backing fields are typed as pacimTV0wfmAIyOeQQx.vCYtmOVeKW51ke9QlwQ. Nobody can tell from that name what the type represents. These three properties should point to a type with a descriptive name, so the notification content model is readable and maintainable. JSON serialization under the "new", "trash" and "progress" keys must keep working.

The notification class exposes three properties, NewVersion, Trash and Progress, mapped by JsonProperty to "new", "trash" and "progress". Each has a private field: newVersion, trash and progress. All six declarations use the nested type vCYtmOVeKW51ke9QlwQ inside pacimTV0wfmAIyOeQQx. The doc comment already says the three share one type and only the JSON keys tell them apart, so one meaningful name covers all three. I am calling the outer type NotificationContentVersions and the nested one NotificationContentVersion, and updating every reference here. This file only changes declared types. The getters and setters marked MethodImplOptions.NoInlining stay as they are.

Renaming is the right approach here. Wrapping or aliasing would leave the unclear name in place. It also fits the wider cleanup, since the comparer holder elsewhere is moving its SortOrder and Compare signatures to SortedItem in the same way. The rename has to reach the type definition itself and every other use of it, and I still need to check those. Newtonsoft maps by JsonProperty names, not CLR type names, so serialized output should not change. Code that uses reflection or type-name handling probably needs checking. A round-trip test should serialize a notification with all three keys set, deserialize it, and confirm the JSON keys and values are unchanged.